When the user switches the interface language at runtime, some controls on this screen keep their old text. These include the button that shows or hides the two-circuit heating section, the channel-type group box in the configuration area, two group boxes in the two-circuit heating section, and several labels in the multi-circuit details area (unit pressure drop, packing type, packing, frame material). They should follow the chosen language like every other control. Otherwise a German user sees English captions mixed into a German screen.

This screen's language refresh calls resources.ApplyResources once for each control, by name. The list is maintained by hand. It covers btnShoworHideOptions, btnShoworHideConfig and btnShoworHideResults, but not btnShoworHide2AC. It covers gbConfigHex1 and gbConfigHex2, but not gbConfigChType. In the two-circuit heating block it covers gb2ACSimple and its labels, but not gb2ACeachMargin or gb2ACCalcMode. In the MC block it stops at lblMCConnSize. So lblMCUnitDP, lblMCPackingType, lblPacking and lblMCFrameMaterial are never refreshed. Those controls probably got added to the designer later and were never put on this list. After a switch they keep whatever text they had before.

I could rewrite this as a recursive walk over every control, but that would touch controls that have no resource entries or that get their text set in code, which is riskier. I'll keep the explicit pattern and add each missing control next to its siblings, using the control name as the resource key like the others do. I still need to check that each key exists in the localized .resx files. A missing localized entry probably just falls back to the neutral text, but I should confirm every name matches its designer field. Another form has the same gap: groupBoxSide1 and groupBoxSide2 are missing next to lblSide1/lblSide2 and need adding there too.

The UI test already switches to German and compares texts. It now also checks the screens' own labels: lblInletTemp must read "Eintrittstemperatur" and the evaporator's lblOutletTemp must read "Austrittstemperatur". It still checks that switching back restores the English texts. Adding one of the controls covered here to that check would guard against dropping them again.